The dragon skill states schedule their delayed hits (bite, crush, ground shatter) by writing out the full `Components.Later.Do` path every time. It is noisy and reads differently from other call sites being cleaned up. The scheduler calls should be written plainly as `Later.Do`, with no change to the timing or behaviour of any hit.

This state queues three delayed actions through `Components.Later.Do`. The first, at `flight`, updates `held` to the prey's core position if the prey is still alive, then squeezes at `radius + 2f`. The second, at `flight + 1.1f`, crushes at `radius + 2.5f`. The third, at `flight + 1.1f + 0.3f`, shatters the ground under `held`. I want only the call spelling to change. The delays, radii, sounds and the captured `held`/`self` closures stay as they are, so the shared `held` still carries the bite position into the crush and the shatter.

For the short name to resolve, this file needs the `MadaraMod.Survivors.Madara.Components` namespace in scope. If it isn't imported yet, I add the using directive. I also need to check that nothing else reachable through the imported namespaces (RoR2, UnityEngine and others) is also called `Later`, because that would make the call ambiguous. `Components.Targets.Ground` can stay qualified, since it still resolves from the enclosing namespace either way. The other skill states that still spell out the full path should get the same treatment so they stay consistent. The check afterwards is that everything compiles and that the three hits land at the same moments and places as before.